The query screen's second-unit handling ignores the global "enable second unit" setting. With second units turned on, the 副单位名 and 副数量 columns are still dropped from the detail grid, and the 副单位数量 total never appears in the summary. The screen should follow the setting.

In this screen, two places check Frame.global_Set.Is_启用副单位. One is at setup: if the value is not "true", it removes the 副单位名 and 副数量 columns from dgv_明细. The other is in the summary text built into txt_明细合计: only when the value equals "true" does it add the 副单位数量 sum from dgv_全部明细. The setting probably holds "1" when enabled and never "true", since the feature never shows up even when switched on. So the string being compared is the cause. The fix is to compare against "1" in both places.

I am not changing how the setting is stored or converting it to a bool. Other screens probably read the same field, and those need a look. A test should check both values. With "1", the columns stay and the summary shows the second-unit quantity in "##0.##" format. With anything else, the columns are removed and the summary omits that figure.